In the topic detail form, cancelling the export save dialog should not go on to write a file. Also, after a pending item is opened by double-clicking it in the list and then closed, the list still shows the old values. The user should see the edited pending item right away without reopening the detail form.

Right now the export routine calls SaveFileDialog1.ShowDialog() and throws away the result, then checks only whether FileName is empty. If the user cancels, FileName can still hold a name from an earlier pick, so the code goes on and writes. I'll check the DialogResult and return unless it is OK. I'll keep the empty-name check too, joined with OrElse so it only runs when the dialog was confirmed.

For the pending list, C1Pendenzen_DoubleClick opens frmPendenz non-modally with ThemaNr 0, and the comment says the list is not refreshed when that form closes. The evh_Pendenz_Closed handler is empty, so I'll have it call Refresh_Uebersicht. The event may also reach a detail form that has already been closed, so I'll guard the call with IsDisposed. The comment in the double-click handler then needs updating.

A test should open a pending item from the grid, change its title, confirm with OK, and check that the grid row shows the new title.